House upgrades granted from dialogue cannot be taken away. A dialogue line whose item set gives an upgrade a count of 0 still ends up adding that upgrade to the house. The Lua flag that triggers the upgrade check also stays set after the check has run. Setting an upgrade's count to 0 on a line should remove it from the house, and each request should be handled once and then cleared.

When Technical.SetHouseUpgrade changes, the observer looks up the current dialogue entry. It first finds the conversation whose "ID" field matches Technical.ConversationId, then the entry whose "ID" field matches Technical.DialogueFragmentId, and passes that entry to SetHouseUpgrades. That method writes isHouseUpgradesHave from whether the count is non-zero, but it always calls AddHouseUpgrades, even when the count is 0. The handler also runs on any change of the flag, including a change back to false, and never clears the flag. So the same line cannot fire twice. I will reset Technical.SetHouseUpgrade and Technical.SetBasementCorpse first, in the same way as ItemExchangeObserver, and only act when the new value is true. For a count of 0 I will call DeleteHouseUpgrades.

DeleteHouseUpgrades is broken as it stands. It reads actor fields where the house is an item, and it ends up picking the last "HouseitemHouse_" slot no matter what. It needs to match the HouseitemSlot_i item field against the upgrade's Articy Id and clear the matching HouseitemHave_i field. The test should cover two cases. First, re-triggering from the same line grants the upgrade again after HouseitemHave_1 has been cleared from Lua. Second, after "next", a line with ItemSet1 set to 0 leaves an empty HouseCell once ChangeHouseUpgrade has run.